The stock movement list does not reliably show its data. The grid should display all movements loaded when the form opens, newest first, with named columns like Vorgangstyp and Vorgangsnummer usable, including when the form is opened for one Vorgang's movements.

Right now the constructor binds LagerDataGridView to LagerBindingSource while that binding source has no data source yet. The records come later, in the Try block that wires up ParentBindingNavigator and fills LagerBindingSource from OpenRecordsetInMemory ordered by Datum desc, Id desc. The grid is probably building its columns from an empty source and not picking them up again reliably. I'd rather not keep the early binding and then force a refresh. The simpler fix is to bind the grid right after the data source is assigned, inside the same Try. Then the columns come from the real schema. If the query throws, HandleAppError is called and the grid stays unbound instead of half-bound. I still need to check how the per-Vorgang view fills this form, so that it also ends with a bound grid.

A test should open a plain LagerBewegung and check the full row count and that row 0 is the newest movement by its Vorgangstyp cell. It should also check that the per-Vorgang command shows only that Vorgang's rows, with no error dialogs.